Two comments in the hardware settings view model are misleading. The doc comment about the loading flag sits above the injected service fields, not above the flag it describes. The test-print comment names a parameter "drawer" that does not exist. Both comments should point at what they actually describe.

In HardwareViewModel, the summary comment explains that setting fields directly skips the generated change hooks and that Save checks a flag during construction. That comment currently sits above _app, _shell and _back. As a result, tooling and readers attach it to _app and not to _loading. I'll move the three service fields above the comment so it documents _loading directly. The code behaves the same either way. Only the comment placement and the field order in the source change.

In the test-print path, the comment says "drawer: false", but the call to EscPosReceipt.Render passes openDrawer: false. I'll correct the comment to use the real named argument so a search for openDrawer finds it. There is nothing to test here beyond the build still succeeding. I'll keep the wording of both comments otherwise unchanged so their meaning stays the same.